The uninstaller ends every running process whose name contains "electron". That kills unrelated Electron-based apps the user has open. It can also end the uninstaller itself when it runs from the install folder. Only the program's own processes should be stopped, so nothing else the user is running gets closed.

Today TerminateProcesses lower-cases each process name and checks it against targetNames, which include "dorrivo mod", "rx3-studio" and "electron". A substring match on any of these sets isTarget. A separate check, isInVault, compares the process path against the install folder. Either flag leads to proc.Kill(). "electron" is a generic runtime name that many other programs use, so the name match alone is wrong for it. Our own Electron runtime lives under the install folder, and the path check already catches it. So I keep "electron" in the list but let a match on it set isTarget to false. I don't drop it from the list, because breaking out on that match still leaves the decision to the path check.

The other hazard is the uninstaller running from inside the install folder. isInVault would then pick it up, and it would kill itself before finishing. I exclude Environment.ProcessId outright. A test should start two sleep copies named "electron", one under the install folder and one elsewhere. It should then assert that the first is ended and the second keeps running.